When an account is set with a valid integration password, the account file written to disk contains that password verbatim. The password should no longer appear literally in the stored file, while setting, validating and later using the saved account keeps working as it does today.

The test first checks that a wrong password gives a "not valid" error and leaves no account file. It then checks that `SetAccount("apipass", "", "")` reports `accountSet`, followed by member logins: jdoe with a wrong password and bold with bold-pass fail, and jdoe with jdoe-pass succeeds. The code that writes `AccountFile` probably serialises the password as-is, so the literal string ends up in the file. I want the test to pin down just that point. Right after the first successful set, the raw text of the file must not contain "apipass". It should not prescribe a particular storage format.

The saved password is probably read back later to authenticate calls. If so, a one-way hash would break those calls, and I need a form that can be turned back into the password. The writer and the reader of the file both have to change together. The member-authentication steps that follow in the same test already exercise reading the stored account back. The check only looks for the literal string, so any transformed form that never spells it out will pass.